When a summary is built, its address, city and state come from an event detail or an activity detail, depending on the view. The code repeats the same null-checking ternary for each field and for both kinds of detail, so it is hard to read and easy to get wrong when edited. Please tidy it up. Each field must be filled exactly as it is today.

Today the loop decides `isActivity` from the last `|`-separated segment of `ViewType`. It then loads either a `CEEventDetail947` or a `CEActivityDetail947` and keeps both in separate variables, one of which is always null. Every summary field then runs its own two-level ternary over both variables. The rules are: Address joins AddressLine1 and AddressLine2 with ", ", skipping null or empty parts. City and StateProvince copy across. All three are null when no detail record exists. Nothing is wrong with the results; the pain is the duplication. I want a single lookup. It picks the right detail, pattern-matches it, and projects it into a four-element string array holding line1, line2, city and state, or null if the record is missing. I prefer this to a shared interface or base class because I don't want to touch the two detail types from here.

Address then comes from joining the first two elements. City and state come from indexes 2 and 3 using `?[]`, so a missing record still gives null for all three. One edge case to keep: if both address lines are empty, Address is still an empty string, not null, just as now. Tests should cover activity and event views, a missing detail record, a detail with only one address line, and a `ViewType` ending in "activity" in lowercase.